This view's source imports several namespaces it no longer uses, which ties it to libraries it does not need and clutters the file. The file should compile without them and follow the field-initialisation style used elsewhere, with its behaviour unchanged.

The file imports FI_AlatZakatMstLib.BsnsLogic.BsnssLogicLayer, several FI_BsnsLayerDataObjects namespaces and FIT.HelperLib.Helpers. As far as I can tell, nothing in the class needs them any more. Its fields, such as mainGrid, _dh, _viewModel and the MSGHelper, resolve through the other usings. Dropping these imports probably lets the project shed those references later. Before I remove them, I still need to confirm that no type used further down the file, including LandevelTransProcess and FIDevExpHelper, resolves only through one of these namespaces. If one does, the build breaks and I have to keep that import.

In the same pass I initialise _oth and _dexph with default instead of null, matching what FPayments does for its _dexph. For these reference-type fields default is still null, so every existing null check keeps working. Nothing here changes runtime behaviour, so the real check is a clean build. After that, a quick open of the view should confirm the grids and process helper still initialise as before.